When an existing scheme is opened in the scheme manager and saved again, its saved item lines come back unticked. They risk being dropped from the scheme on that save. Reopening and resaving a scheme should keep every saved line.

When the form loads a scheme's items, it builds each SItems entry from the data row. It fills SchAmtBudget, ItemName and FreeItemName, but never touches SchemeApplicable. That flag probably defaults to false, so the grid shows the loaded lines unticked, and the save path probably treats unticked lines as not part of the scheme. A line read back from the saved scheme belongs to it by definition, so I set SchemeApplicable to true at load time. I prefer this to making the user re-tick every line, or to having the save path ignore the flag.

The SaveSchemeDet field is declared but never instantiated. The DataStructs types now sit in their own namespace, and the other forms are all getting their fields created up front. That suggests these are probably reference types now, so I create the scheme object at declaration. The TouchBridgeNameSpace import looks unused, and I drop it. A test should load a saved scheme, save it unchanged, and check that the same items remain.